In the sectioned RecyclerView adapter, change notifications from the wrapped base adapter are forwarded using the base adapter's positions. Because section headers shift items, the wrong rows get refreshed, inserted or removed. Notifications should target the rows the user actually sees.

The observer registered on mBaseAdapter forwards ItemRangeChanged, ItemRangeInserted and ItemRangeRemoved straight to NotifyItemRange* with args.PositionStart unchanged. That start is a base-adapter index, but this adapter's own indices are shifted by the section headers placed before each item. So the notifications land on the wrong rows, probably on headers, and RecyclerView's bookkeeping drifts from the real layout. The fix is to pass the start through PositionToSectionedPosition, the mapping this adapter already uses, before notifying.

I keep args.ItemCount unchanged. That is exact only when the range does not cross a section boundary. A range that spans a header would need splitting, or a full NotifyDataSetChanged, and I leave that for later. The removal handler still does not refresh mValid, as its comment says. Removals also map the start after the base data has already shrunk, so that needs a look. Tests should check inserts, changes and removes after a header, at both the start and the end of a section.